When a new customer or supplier is selected, the previous customer's details remain on screen. This happens while the new request is still loading, and it stays that way if the request is cancelled or comes back empty, so users may act on the wrong company's data. A superseded or empty lookup should show no detail at all.

Today GetCustomerDetail calls Cleanup on the existing _customerDetail and then releases the current cancellation token before starting a new request. The CustomerDetail property itself is never reset, though. The old view model stays bound while the new one is fetched. If that fetch is cancelled by a newer selection, or yields nothing, the stale detail just remains. The doc comment even describes this as intended ("the current detail unchanged"). It is misleading now that the detail has already been cleaned up.

The fix is to set CustomerDetail to null through the property, right after Cleanup. Going through the property rather than the field probably raises change notification, so the bound view clears. I keep the null check, so the first call doesn't touch anything. I also update the comment to describe the new behaviour. A test should select one id, then another whose request is cancelled or returns empty, and assert that CustomerDetail is null.